The watch tree visualizer code has casts that do nothing: items are cast to a type they already are before a property is read. This noise hides the real conversions and draws compiler and IDE warnings. Remove these casts and keep behavior identical.

In the loops that walk the visible items of the right and left trees, each `treeListItem` is cast to `FrameworkElement` before `DataContext` is read and then tested with `as TreeNode`. `TreeListItem` probably already derives from `FrameworkElement`, since the surrounding code treats it as one, so `DataContext` can be reached directly. The cast adds nothing except clutter and a redundant-cast warning. The model file has the same pattern: a `Children` collection cast to `IEnumerable` on return, and a `BlankDataValue` cast just to call `ToString`. I remove those as well and keep the casts that carry meaning, such as `(WatchTreeNode)parent`.

Dropping an upcast cannot change which member is bound or which `ToString` runs, because the virtual call dispatches the same way. So runtime behavior stays the same. The `as TreeNode` check and the null guard stay as they are. No new test is needed. The existing synchronization and search behavior should simply still pass, and the build should no longer show the redundant-cast warnings.